On the character sheet, putting on a second ring so that it takes the first ring place leaves the second ring slot stale. The ring that was already worn should move to the second place and show its name there, and the empty "Add" marker should go away. Today the sheet does not show this, so players cannot see both rings they are wearing.

In MainPlayerShowRoot, the equipped-ring update builds a pooled list of rings. If list[0] has the same ItemGuid as the changed equip, it sets the shadow mask on m_PlayerRing1 and then calls MyListPool<CItem>.Recycle(list) inside that branch. After that, the code checks list.Count > 1 to update m_PlayerRing2 from the same list. When the new ring lands first, the list goes back to the pool before the second check reads it. Recycling probably empties the list or lets it be reused, so Ring2 never gets refreshed. The fix is to call Recycle once, after both ring checks, so the list is released exactly once on this path. Adding a second Recycle in the other branch would be wrong: it risks releasing the list twice.

The test should cover this exact case. It already wears a ring, then inserts a new ring with ItemGuid 502 at position 1 and sets Data.TipItem to it. It then fires Event_UpdateEquipedEquip with 502 and checks that Ring2's Name reads 青玉戒 and its Add marker is hidden. The test first enters a scene with sceneclass 2, probably so the show root is active to handle the event. That scene requirement still needs a look.